The fixture for tests that need a connected sprinkler controller sets up and tears down the Android host by hand. It creates its own temporary data folder, starts the app assembly, checks the output for crashes, and deletes the folder. The common host test base already owns that lifecycle, so the two copies can drift apart. Please make connected-app tests reuse the shared host lifecycle while keeping the same phone setup and the same onboarding steps.

Today ConnectedAppTest implements IDisposable directly. It builds a random temp folder and starts the fake SprinklerController on the per-process loopback Address. Then it constructs a Host with a Phone (SSID "HomeNet", an NSD entry "Quadarix-1" pointing at Address, and that DataFolder), starts it with the Quadarix.Mobile.AndroidApp.App assembly, and walks through adding a device. Its Dispose asserts there is no "crash:" in the output, disposes the host, stops the device and deletes the folder. That repeats what HostTest is for. I'll derive from HostTest and pass the Phone to its constructor without a DataFolder. HostTest probably fills in the folder, starts the app, checks for crashes and cleans up, but I need to confirm that before removing the local copies, or we lose the crash check and leak temp folders. HostTest seems to expose the host as a field, `_host`. So I'll add a protected `Host` property over it, and every derived test that calls `Host.Run` or `Host.WaitFor` keeps compiling unchanged.

Ordering changes in two places. The base constructor runs first, so the app starts before `Device.Start`. That should be harmless, because discovery only matters once the test clicks btnAdd, which still happens after the device is up. Teardown becomes an override of a virtual Dispose that stops the device and then calls base.Dispose. The device now stops before the host is disposed and before the crash assertion. Shutting down the controller first could show up as errors in the app output, but probably not as a crash. The existing connected tests passing, with their temp folders removed, is the check I care about.